The fullscreen self-check in the clip player, FullscreenProbe62, reads badly and no longer builds cleanly. Its helper object has vague names. A "probe scope" holds a "player", "settles" and "captures", and none of these says what it really does: hold the snapshot folder and its owning player, wait until video is ready, and save a control to an image. The unqualified `Track` used to read the fullscreen slider's thumb also clashes with another `Track` type the player uses. I want the probe to build and to say plainly what each step does, with the same checks in the same order.

FullscreenProbe62 creates a scope object and gives it the root folder and the owning ClipPlayer. It then runs both button shapes, NEW first and Classic second. Between steps it awaits the scope's Settle, for example after the Play button click, after ToggleFullscreen, after the Space key through NativeKey62 and after the fullscreen play button. It uses Capture to write the fullscreen controls grid out as an image next to the native screen snapshot. The names don't match what these calls are for. Settle is always awaited before an Expect about playback or layout, so it is really a wait for the video surface to be ready. Capture stores a snapshot file under scope.root. The field holding `this` is the probe's owner, not a separate player.

My plan is to rename these rather than restructure the probe. The type becomes SnapshotScope, its player field becomes owner, Settle becomes WaitForVideoReady, and Capture becomes SaveSnapshot. I could have inlined the waits and the capture into the probe, but they are shared across many call sites in the probe. Keeping them on one object means the finally block and every step still read the same root and owner. The order of calls, the Task.Delay values and the Expect messages all stay as they are. Only the names at the call sites change.

The Track line is the part that actually breaks. The probe casts the result of fullscreenSeek.Template.FindName("PART_Track", ...) to Track and reads Thumb.Width and Thumb.Height. The player also works with some other Track type; it kept a list of them for its screens. In this partial class the bare name probably binds to that type or becomes ambiguous. I'll spell out System.Windows.Controls.Primitives.Track at this one spot instead of adding a using alias. An alias would change how `Track` resolves for every other part of the file that means the other type. Writing the full name touches only this line.

Other code has to move with this. The scope class is defined elsewhere, so its declaration, the owner field and the two methods need renaming there. Any other probe that builds the same scope and calls Settle or Capture has to follow, and I need to search for those. The player's fields have been moved around at the same time, including fullscreenIdle36, screens and the monitor list. The probe still uses fullscreenIdle36.Stop() and screens[0], so I need to confirm these still resolve wherever they now live.

There are a few edge cases. The probe applies the template before the FindName lookup, so PART_Track exists even when the slider hasn't been laid out yet; that must stay. The cast is now fully qualified, so if the template returns something that isn't a primitives Track it will still throw, exactly as before. The snapshot file names still come from scope.root plus "fullscreen-controls-" or "native-fullscreen-" and the shape. Anything downstream that looks for those files keeps working.

To test this, the project should build with no ambiguity on Track. Running FullscreenProbe62 should then pass for both shapes with the same expectations: the thumb is 12 by 12, the fullscreen window is the same window as the playback window, Space and the play button start playback, and the playback clock advances past target + 0.1. Both snapshot images should appear under the root folder for each shape.